Several UI tests simulate a user's double-click by copying the same reflection call to Control.OnMouseDoubleClick, each with its own MouseEventArgs. I want that simulation to live in one shared test helper, so the tests read clearly and any later fix lands in one place.

Right now the Taoist-title test in UnitPropertiesEditTests reaches OnMouseDoubleClick through GetType(Control).GetMethod with NonPublic Or Instance binding flags. It invokes the method on up.lbTaoistTitle with a left-button MouseEventArgs that has two clicks at (5, 5). The skill test does the same on lbSkills at (5, 30). The school-unit list test and DoubleClickCell in SampleUnits repeat it too. The call is easy to get subtly wrong and clutters each test.

I'm adding a DoubleClick(ctl, x, y) sub to TestHelpers, next to the existing right-click helper. It makes the same reflection call with the same button, click count and zero delta, so behaviour shouldn't change. Each call site then passes only the control and its coordinates. DoubleClickCell keeps its scrolling logic and calls the helper with the cell offset. The existing assertions, such as the starred "★【逍遥散人】" entry, should still pass unchanged, and that is what confirms the refactor.